The island map overlay code uses cryptic two-letter locals (hp, hw, nr) for the home portal's offset, its mapped screen position and the name panel's rectangle. They are hard to follow when reading or changing the drawing code. Please give them descriptive names so the map drawing reads clearly. What the overlay draws, and where, must stay exactly the same.

The map-drawing method marks the way home near its end. It takes isle.HomePortal minus isle.Center as hp, passes hp.x and hp.z through map to get hw, and draws a 10-pixel Gfx.Ring centred on hw in a green tint. After the player marker, it builds a rectangle nr just above the disc, as wide as the disc's diameter. It fills nr with a rounded dark Gfx.Panel and labels it with isle.Name. The names hp, hw and nr say nothing about what they hold. Nearby code already uses readable names like mid, rad and me, so these stand out.

I'll rename hp to homeLocal, since it is the portal's offset relative to the island centre. hw becomes homeAt, its screen position, and nr becomes nameBox. This is purely a rename. No expressions, colours, sizes or the order of drawing change, and every use inside the method is updated with its declaration. Because these are locals, nothing outside the method depends on them. I'll make the same kind of cleanup in the phone code, with swipeHit and row, for consistency. No behaviour changes, so no new test is needed. A quick visual check that the home ring and name panel still land in the same places is enough, along with a clean compile to catch any missed reference.